Some game paths pop up a modal message box, for example the exit confirmation and the warning when sound files cannot load. A unit test that reaches one of these blocks until someone clicks it. The tests need a way to answer such dialogs automatically, so these paths can be covered without a person at the screen.

The test support class reaches into private fields and methods by reflection and makes temp files. Nothing in it can deal with a modal dialog. MessageBox.Show runs its own message loop and does not return until the box closes. I want to test that refusing exit while paused still lets the board come back, and that a sound load failure leaves the game silent and disposable. Both of those paths show a box, so the test would hang.

Because the modal loop still pumps messages, a WinForms Timer created on the test thread still ticks while the box is open. On each tick I look through Application.OpenForms for a modal form and set its DialogResult to the chosen answer. That closes the box. I take this route because it leaves the game code alone, and it needs no injected prompt abstraction. I have not checked whether a native MessageBox shows up in OpenForms; if it does not, I need another way to find and answer it. The action runs inside try/finally so the timer is always disposed and cannot answer a later dialog. If no dialog appears, the timer simply does nothing. The tests check that inPlay stays true after answering No, and that GameSound ends up false after answering OK.